In the English UI of the firmware update progress screen, the messages run the version straight into the text: "V1.2is being installed." and "V1.2has been installed." The default-language branch of the completion message has the same fault. The remaining-time estimate shown after the first pass on two-chip devices (SB6XR) is also off by a large factor, because it shows milliseconds where a value in seconds is expected. The messages should read naturally, and the remaining time should be a believable number of seconds.

The installing text is built as "V" plus InstallVersion without its first character, then the English phrase. The phrase has no leading space, so the version number and the words run together. This happens for English while installing, and for both English and the default branch on completion. The fix is to put a leading space in each phrase. The Japanese strings attach directly by design and should stay as they are. The confirmation view has the same missing space, and one of its English branches reuses the "will be installed" text where a "preparing" message belongs, so it makes sense to fix that file alongside this one.

The bigger problem is in the SB6XR branch at the end of pass 1. There estimateWriteMiliSecond is scaled by DfuSizeAperBRatio (for example, 60000 ms at 0.5 gives 30000 ms). Then iResRemain is formed by rounding estimateWriteMiliSecond plus VerifyMiliSecondA, and neither value is divided down. Both are milliseconds, but iResRemain is compared against preRemain and clamped to it, which only makes sense if both are in seconds. So the clamp almost always wins, and the unit error stays hidden. I'll divide the sum by 1000.0 before rounding, keeping MidpointRounding.AwayFromZero so half-seconds round up. I'll also fix the comment so it says the shown time is in seconds.

A test should pin down the English strings exactly, including the space. It should also check that the pass-1 estimate yields seconds. For example, 30000 ms of write time plus the verify time should give about 30-plus seconds, clamped to preRemain when it is larger. The 1000.0 must be a double so the division isn't done in integers.